The General Information form runs under Mono with its own private copies of three workarounds: remembering what each binding last showed, writing changed boxes on Validate, and moving to a newly added discount row. The Locations form has near-identical copies, while other forms rely on shared helpers that already cover more cases, such as CheckState bindings on Boolean columns. The copies drift apart, so fixes made in one place do not reach the others. General Information should save code-set and typed values and follow new discount rows the same way the other forms do.

Today GeneralInformation_Load attaches a Format handler and a Parse handler to every binding of the five sources returned by BoundSources. The Format handler records each binding's shown value in vShownValues and turns DBNull into False for a "Checked" property. The shadowed Validate walks the same bindings and calls WriteValue when the control's property, read through CallByName, differs from the recorded value, and it swallows ArgumentException. A ListChanged handler on DiscountsBindingSource moves Position to a newly added item. Locations carries almost the same code, and Product already offers BindCheckStates, WriteBoundValues and FollowNewRows for this. Orders already uses FollowNewRows.

The root cause is Mono: its ContainerControl.Validate does nothing, its Binding cannot convert Boolean to CheckState or put DBNull into a number property, and the navigator's Add New leaves the source on the old row. These are the same problems across the forms, so I want one implementation in Product instead of a local one per form. The shared version already handles CheckState binding and NumericUpDown DBNull. It is also being taught to remember values the binding writes back through Parse. It skips a property that reads Nothing, such as SelectedValue of a list with no data source. The local copy has neither behaviour.

So in Load I call Product.BindCheckStates(Me) and Product.FollowNewRows(DiscountsBindingSource). I drop the Format handler, the vShownValues dictionary and the ListChanged handler. Validate becomes a call to Product.WriteBoundValues(Me) that still returns True, so callers see no change in the result. I keep the local Binding_Parse, because reading "$51.00" or "1,234.50" as numbers is specific to this form. BindCheckStates runs first, so its RememberShown Parse handler comes before mine on each binding. I still need to confirm that the value it records is what the helper later compares against. Locations gets the same treatment, and Orders and PageEditor gain the shadowed Validate.

There are edge cases to check. The old handler mapped DBNull to False only for a "Checked" property. I need to confirm whether the form's check boxes bind Checked or CheckState, and that the shared helper covers whichever it is, or an empty yes/no column may throw again. The helpers walk vParent.Controls, while the old code walked the currency managers. I need to confirm that the helpers reach controls nested in panels or tabs, or some boxes would no longer be written. The old comment also stresses that the seven handling-fee boxes bound to one column must not undo each other. WriteBoundValues' "only if changed from what was shown" rule should preserve that.

A test should load the form against a row with an empty yes/no column, then set the basket type and gateway fields from code and call Validate. It should check that those values reach the row and that untouched fee boxes leave the column alone. It should also add a discount through the navigator and check that the new row becomes current, receives its codes, and that a number box holding text is left out without an error.